Two names in the bootloader main form are misspelled. The field holding the embedded firmware image is spelled "hexEmbbeded", and the handler that processes incoming serial data is spelled "ComPortDataRecevie". The typos make the code harder to read and search. Please correct the spellings without changing how the form loads the firmware or handles serial replies.

The form keeps the embedded firmware resource in a private byte array, hexEmbbeded. The constructor fills it from Resources.HitUSB and wraps it in a MemoryStream, which the StreamReader then reads. Serial input arrives in s_Port_DataReceived. That method marshals to the UI thread with BeginInvoke and an EventHandler that points at ComPortDataRecevie, where the reply bytes are read and decoded. Both names are typos. This is a pure rename, so behaviour does not change.

Both identifiers are private, so renaming them in place is enough. No alias or wrapper is needed. Each has few references: the declaration, the constructor assignment and the MemoryStream argument for the field, and the method definition plus the delegate construction for the handler. I still need to check the rest of the file, and any designer partial class, for other uses, such as a second rewind of the stream or a designer event wiring that names the handler. A missed reference would fail to compile rather than misbehave. The XML doc comments describe behaviour and do not name either identifier, so they stay as they are. A clean build, plus one version query against a device to confirm replies still reach the handler, should be enough.